The table classes for complaints and related records still refer to database types and exception-handling modes by names that the data and error-handling layers no longer expose. Names such as Access, SQLlServer, Description and Ignore no longer match what DataHandler.SupportedDatabases and ExHandler.enuExHandling define, so this file does not compile against the current libraries. Please bring every reference in the complaint table code in line with the current names. Query building and error handling must keep working exactly as they do today for Access, SQL Server, MySQL and the default path.

Right now this file switches on mDatabaseType to build database-specific SQL fragments. These are the employee name subselect, the attachment count expression and the action type label. It uses DataHandler.SupportedDatabases.Access and DataHandler.SupportedDatabases.SQLlServer as case labels next to MySql. Its catch blocks pass ExHandler.enuExHandling.Description or ExHandler.enuExHandling.Ignore to _clsExHandler.HandleException. The copy routine also passes Description into Actions.Query and Team.Query. The Access and SQL Server branches produce different SQL, with IIF and CStr in one and CASE and CONVERT in the other. The MySql branch uses CONCAT. The SQL Server label shares its body with default.

The cause is that the enum members these labels point at have been renamed. The other table classes in the project are moving the same way. Access becomes MSAccess, SQL Server becomes MicrosoftSqlServer, Description becomes ShowErrorMessage, and Ignore and the "no raising nor handling" mode both become IgnoreException. The odd spelling SQLlServer here is unclear. Whatever it meant, the SQL Server path is now MicrosoftSqlServer. I want each old label mapped to the member that keeps today's behaviour, not just to something that compiles.

I map each name one for one and keep the switch structure as it is. I could fold the SQL Server case into default, since it already shares that body, or merge the Access and SQL Server branches in the employee subselect, where their text is the same. I won't do either here. Keeping the explicit MicrosoftSqlServer label documents intent, and the attachment count and action type branches really do differ between Access and SQL Server. A pure rename also keeps the review small and makes any change in behaviour easy to spot. MySql keeps its name, so those branches stay as they are.

The exception modes matter most. Description shows a message and then carries on, so ShowErrorMessage is the natural mapping. Ignore becomes IgnoreException, and in those two catch blocks the method still returns iResult right after. I have to be careful not to swap in ThrowException anywhere a catch currently swallows, because that would bubble exceptions up to callers. Those callers probably expect a count or a silent failure. The Query calls in the copy routine take a handling mode too, and they need the same mapping so that a failed read still shows a message instead of throwing halfway through the copy.

Other files need the same treatment. Some sibling classes also reference Azure, AccessX, VistaDB, Mysql, MySQLCon, OleDb, Rethrow and the clsSD date type codes. I should check each of those mappings separately rather than assume them. In particular, a label like VistaDB or OleDb may end up pointing at a different database family, which would change which SQL gets built for it. Any place that stores these enum values as integers should probably also be checked, in case the numeric values moved along with the names.

A test should pin down the SQL text the complaint query and the action and team listings build for each database type. MSAccess must still get IIF and CStr, and MicrosoftSqlServer must still get CASE and CONVERT. MySql must still get CONCAT, and an unlisted type must fall to the default branch. Another test should force an exception in the count methods and confirm the method returns the iResult it holds at that point without throwing. A third should confirm that a failure in the action or team query during copy shows a message instead of propagating.